Help search misses matches when a word is typed with "ئ" or "ۀ". For example, "پائیز" does not find "پاییز", and "خانۀ" does not find "خانه". Persian users type these forms interchangeably, so search should treat them as equal, just as it already does for the Arabic yeh and kaf variants.

Right now the normalization in HelpSearchEngine trims the value and folds Arabic yeh and kaf to their Persian forms. It turns the zero-width non-joiner into a space, and only then applies FormD. FormD splits "ئ" into an Arabic yeh plus a combining hamza, and "ۀ" into U+06D5 plus a hamza. Because that happens after folding, the bare Arabic yeh is never turned into "ی", and U+06D5 never becomes "ه". The builder loop probably drops the combining hamza afterwards, which leaves a character that no longer matches the plain Persian form. I could add extra Replace calls for "ئ" and "ۀ" themselves, but that would only cover those two precomposed letters. Running FormD first and folding its output handles any sequence that decomposes to these base letters. It also needs one new fold, from U+06D5 to "ه".

The relative order of the ZWNJ replacement and FormD makes no difference, so that behaviour should stay the same. Tests should check that "ئ" normalizes the same as "ی", that "ۀ" normalizes the same as "ه", and that the existing yeh, kaf and ZWNJ cases still give the same results.